The helper class that supplies Java-style string operations to the viewer options code and much of the rest of the project has an unclear name, zYuZ. It sits right next to a different helper called zyuZ, so at call sites like the length checks in the icon, toolbar and background-colour setters you cannot tell which one is meant or what it does. The class should have a descriptive name that says it provides Java string methods. Every reference and alias across the project should follow the new name, and behaviour should not change.

Today the option setters in this file guard their input through calls on zYuZ. These include SetBGColor, the icon size parsing, SetIconAlign, SetIconPos_String and SetToolbarMode. The guards are length(str) == 0, != 0 or > 0, and they probably treat null as empty. Elsewhere the same class is used for equals, toString and getMessage. The name zYuZ differs from the unrelated zyuZ by a single letter's case, and many files import both under aliases like CStringUtil and JavaString. That makes reading and maintaining the code error-prone. The problem is only naming, so I want a pure rename to JavaStringMethods with no change to any comparison or branch.

I could rename only the using-aliases file by file. That would leave direct call sites like the ones here still pointing at the cryptic name. Instead I rename the class itself and update every reference. In this file I change each direct zYuZ.length call to JavaStringMethods.length. In other files I repoint the using-aliases (CModString, JavaString, OZStringUtil, CJString, K and the rest) at JavaStringMethods, so their existing call sites stay as they are. Direct uses elsewhere, such as equals in the export check, getMessage in the script host and toString in the key holder, change the same way. zyuZ stays as it is; I must take care not to touch it, because it differs only in case.

Edge cases are purely compile-level. Every reference has to be caught, including ones in files I am not editing by hand. The new name must not collide with an existing type or namespace. A full build is the main check. For tests, the setters should keep their current behaviour on empty and null input. For example, SetIconAlign with an empty string should still select ICON_LEFT. SetToolbarMode with an empty string should return the mode unchanged.